Several inputs in the sequencer's copy buttons crash or give wrong output. If a wave's fade in or fade out is shorter than one event, The Wave copy fails instead of just leaving the fade out. With every time still at zero, The Wave and Gear Grind copies fail instead of giving one empty line per channel. With a channel-to-channel overlap set, the wave lines come out with different lengths when they should all be the same. Typing an overlap also wipes out the overlap just typed, so the user has to type it again.

The fade sections in the wave builder are guarded only by the track value being above zero. Inside, Rate is computed as 255 divided by the fade time divided by Wave_Event_Length, and every operand is an int. A 25 ms fade with a 50 ms event length gives zero events, and the outer integer division throws. The existing comment already says the fade must span at least one whole event, so I will make the guard say exactly that. Both fade in and fade out will require a value at least equal to the event length. A shorter fade has no events, so leaving it out changes nothing in the output, and the comment about the divisor can go.

The trailing comma is removed with a Substring that takes off the last character. When a line has no values at all, as with all times at their default zero, the string is empty and that call fails. Gear Grind does the same thing with each entry of Channel_Lines, and its On Time defaults to 0. I will use TrimEnd(',') in both places. It drops the final comma when there is one and leaves an empty line empty. It would also strip more than one trailing comma, but a line always ends in a number followed by a single comma, so that cannot happen. The "\r\n" added afterwards stays as it is, because the High to Low split searches for it.

For the overlap, each channel except the last currently loses a fixed 2 × (overlap / event length) characters, which is one overlap's worth of "0," pairs. But each later channel starts one overlap sooner. I expect that means a channel carries one overlap of trailing zeros for every channel that comes after it, and removing only one leaves the early lines longer than the later ones. I will check how the trailing zeros are built before relying on that. The fix scales the trim by the number of channels still to come, Wave_Channels minus Channel. The last channel still matches no case and keeps its zeros. An alternative would be to stop padding in the first place, but the trim lives here and its comment already explains it, so scaling it is the smaller change.

The two TextChanged handlers clear each other unconditionally. Typing into Channel_to_Channel_Overlap_box sets Time_Between_Channel_Box to "0". That raises its handler, which sets the overlap box back to "0" and loses the value just typed. The calls only stop because the boxes end up holding "0". I will guard each clearing so it only runs when the box's own text is not "0". A real entry still resets the other box, and the reset coming back as "0" leaves the first box alone. The summary comment needs rewording to match.

The rest of each handler, the parsing into number and the track update, does not change. I should also make sure that clearing the track values still happens alongside the text in both guards.

Tests should pin down several things. The Wave and Gear Grind copies should each give four empty lines when left at defaults. A 25 ms arch with a 50 ms event length should give a single 255 per channel, stepping across channels. The wave lines should all have the same length when an overlap is used, not only when a time between channels is used. And a typed overlap should stay at its value without being typed again, while the time-between box still reads zero.